The common settings panel takes its auto-battle skill page from the main character, even when the page's role switcher, or another screen, has picked a different online role of the client. The month card check and the skill list are therefore for the wrong role: a role without a month card can get a page it should not have, instead of the prompt. Closing the settings panel also leaves the screen its tab opened, such as the system settings, on screen. The page should follow the selected role, and closing the panel should close its pages too.

Today CommonlyPanel's auto-skill branch first closes SystemSettingPanel. It then checks the month card of PlayerDataHolder.MainPlayerUid, shows ShowActiveMonthCard's prompt if that role has none, and otherwise asks BattleAutoSkillManager to open the page for MainPlayerUid. The page's own rule, in AutoSkillSettingPanel.OnChangeUid, works on the role its switcher shows. So when SelectPlayerUid differs from the main role, the panel checks and loads one role while the page's switcher shows another. The panel's OnDestroy is empty, so the screens its tabs opened outlive it.

The fix is to use PlayerDataHolder.SelectPlayerUid for both the month card check and the open call, since that is the pick the switchers share. I could keep MainPlayerUid and reset the selection on open, but that would undo a pick another screen has made, which is the opposite of what the switchers promise. For closing, I close both SystemSettingPanel and AutoSkillSettingPanel in OnDestroy rather than tracking which page is open. Only one page is open at a time, and closing the one that is not open is probably harmless, though that still needs a look. The class summary also has to stop saying "main character" and say that the tabs close their screens as they close.

The repair test has to tell the two roles apart. I give the client's main role a month card by adding a Proto_PlayerInfo with PrivilegeTime at int.MaxValue, leave "role_other" without one, and set SelectPlayerUid to "role_other" after entering the battle. Pressing m_Btn_More must then bring up the prompt. With the old code it would not, because the main role has a card. The Dispose comment that reset the month card named only the auto-skill test, so it needs wording that fits whichever test set the card.

In the auto-skill test, once the skill page has closed and the system settings page is open, invoking CommonlyPanel's m_Btn_Close should end with SystemSettingPanel closed. I wait for that with RunUntil, since the panel probably goes through OnDestroy only after the close completes.